When a video that fails to decode triggers automatic conversion, a second decode failure that arrives while the file is still being inspected can start another conversion of the same file. Only one conversion per file should ever run, so duplicate work and clashing output are avoided.

Right now the method awaits `Task.Run(() => StageVideoOptimizerService.InspectVideoCompatibility(item.FilePath))` and only then sets `item.IsOptimizing = true`, just before setting `OptimizeProgressPercent` to 5. During that await the UI thread is free. If another decode failure for the same item arrives in that window, it probably runs the guard near the top of this method, which returns early, and passes it, because the flag is still false. Then two conversions run on one file.

I'll move the assignment of `IsOptimizing` so it happens before the inspection is awaited. This marks the item as busy right away, and I'll add a comment saying why. I don't want to add a separate lock or pending set, because the existing flag already seems to be the guard. What I still have to check is every path after the inspection that returns without converting, including the `_disposed` return. Each of those probably now needs to reset `IsOptimizing`, or the item stays stuck as optimizing. A test should fire two failures during the inspection and assert that exactly one conversion starts.